The settings dialog has three faults. If no remote network address is set, opening the dialog fails instead of showing an empty address. The port box accepts 65536, which is not a valid port. A typo in the suffix box, such as "abc" or "300", makes pressing OK fail while the settings are being taken over, and the user gets no useful feedback.

Wanted behaviour: a missing address opens cleanly and saves without error. The port stops at the real maximum. A bad suffix keeps the dialog open with the cursor in the suffix box, and no settings are changed.

`SettingsToDialog` calls `RemoteNetworkAddress.ToString()`, which throws when the address is null. The settings save code in another file does the same, so I switch both to `Convert.ToString`, which returns "" for null. On the save side, an empty string deletes the key, so the next load falls back to the default. The address box probably shows an empty value as 0.0.0.0. The port control's `Maximum` is 65536, one past the largest port, so it becomes 65535.

The suffix problem is in the method that copies dialog values into the settings. It splits on commas and runs `Byte.Parse` on each part, so bad input throws. `cmdOk_Click` sets `DialogResult` to OK before that copy runs. Catching the exception inside the copy would be too late, because the port and address have already been written and the result is already OK. So I validate first in `cmdOk_Click`. I use the same split with `RemoveEmptyEntries` and check every part with `Byte.TryParse`. If any part fails, I focus `txtSuffixChars` and return before touching `DialogResult` or the settings. `TryParse` and `Parse` use the same default number style, so anything the check accepts will also parse later. I also update the comment in the copy method to say the check happens beforehand.

Edge cases: an empty box and "13,,10" still pass, because empty entries are dropped. Values with surrounding spaces pass in both the check and the parse. One thing still needs a look: if the OK button's own `DialogResult` property is set in the designer, the form may close even after the early return. Tests should cover these points. A null address should open the dialog and save without an exception. "256", "abc" and "-1" should keep the dialog open with the settings unchanged. "13,10" and "13,,10" should both give two bytes. The port control should reject 65536.